On Mono, the main form's "go to module" code box in the toolbar does not work. It is not visible because it gets zero width, and typing a module code and pressing Enter does nothing. It should appear at its configured width, as it does on .NET, and Enter should open the module for the typed code and clear the box.

This textbox is a ToolStripControlHost subclass that overrides ProcessCmdKey to act on Enter, opening the module for the typed code, and it relies on .NET to size it from its Width. Mono's ToolStrip behaves differently in two ways. It never routes keys to an item's ProcessCmdKey, so the text box only sees them in KeyDown. It also reports a preferred width of 0, so the layout collapses the box. I fix both inside this class instead of patching each host form. I override OnKeyDown to build an empty Message and call the existing ProcessCmdKey with e.KeyData. If that returns true I set Handled and SuppressKeyPress, then call base. The logic stays in one place. On .NET, ProcessCmdKey could probably run twice for the same key, once directly and once through KeyDown, unless the handled key stops there. That still needs a look.

For sizing, I override GetPreferredSize to return this.Width with the base height, which matches what .NET's ToolStripTextBox does. A test should build MainForm, reach the tGotoModule field and assert a preferred width of 100. It should then set the text to "050101", invoke OnKeyDown with Enter, and check that the SaleIncomeReport MDI child opens and the box text becomes empty.